The customer details dialog no longer matches the rest of the application. It expects an operation mode ("追加") that callers no longer pass, so opening it for "新增" or "复制新增" skips the new-customer setup. It also reads customer fields under names the customer object no longer uses, such as 是否积分 and 传真. It marks every customer as the shop's default when a global setting is on, instead of only the customer who really is the default. The dialog should load and show an existing customer correctly in every mode, with the right caption and the customer type's discount.

Right now `ShowTexts` branches on `_strOperatorType` and handles "追加" as the new-entry case. The sibling save code and the supplier dialog already work with "新增", "复制新增", "修改" and "查询". So a dialog opened for a new or copied customer never gets the F9/Esc hint, and never gets the blank 拼音码 that the customer block is meant to overwrite. I'll let both "新增" and "复制新增" fall into that one case. For 复制新增 this matters: a customer object is loaded, and its 拼音码 replaces the empty value, so the copy starts out prefilled.

The field reads are the bigger problem. The save path now writes `是否正式会员`, `顾客类型ID`, `是否默认顾客`, `已停用` and `期初应收额`. The loader still reads `是否积分`, `顾客类型`, `默认业务员`, `联系电话2`, `传真` and `默认付款方式`. I'll switch the reads to `是否正式会员`, `顾客类型ID`, `默认业务员ID`, `联系方式2`, `传真号` and `默认资产分类ID`. That way the combo boxes get the ID values their ValueMembers expect; the type combo is bound on `顾客类型ID` elsewhere. The points checkbox also round-trips through the same field the save code writes; before, save wrote it into `短信签名开关`. Everything sits inside one try block, so one bad read stops filling at that field and later fields keep whatever they held. Getting every name right is what makes the form fill completely.

The default-customer check currently tests `Config.Instance.顾客默认值设置_所有 == 1`. That is a global flag, so with it on, every customer is labelled "本店当前默认顾客" and has points unchecked. The save code already writes `是否默认顾客 = 1` whenever that label is non-empty. So the honest source is the customer's own `是否默认顾客`, and I'll test that instead. Forcing `chk_是否积分` to false for the default customer still happens; only the trigger changes. The new stop-use handler refuses to stop a customer while `lb_默认顾客` has text, so this label has to be right.

For the caption, I'll drop `CmnVars.GetOperatorObjectName` and build "顾客资料 " plus the operation type. That is simpler and reads correctly for all four Chinese mode names. For errors inside the try, I'll use a plain `MessageBox.Show` with the same message text, in line with how the save code reports problems. Whether `ShowMsgBox` and `CmnVars` are still used elsewhere needs a look before anyone removes them.

The discount box currently shows the customer's own `折扣` to two places, a slash, then the type's `类型折扣 / 100`. The type object's property is now `折扣`. The new `cb_顾客类型_SelectedIndexChanged` handler fills `txt_折扣` with just the type discount divided by 100, formatted "0.00". I'll make `ShowTexts` produce exactly that, so the box doesn't flip between two formats when the user changes the type. It still stays empty when no customer is loaded or when `SelectedValue` matches no item in the type list. The comments above the points override and the discount line still describe the old behaviour and need rewording.

Tests should load a customer in "修改" and in "复制新增" and check each renamed field lands in its control, including the combo selections by ID. They should check that only a customer with `是否默认顾客 == 1` gets the default label and an unchecked points box, whatever the config says. They should pin the caption text per mode, and the discount text for a known type discount, say 90 giving "0.90", plus the empty case when the type matches nothing.